The hand-maintained ProtoSerializer partial classes repeat a small pattern in many places. A value that is already in a local, such as a list field or the result of a nested Read, gets copied into a second local before it is used. Examples are a list aliased before a foreach, a target list aliased inside the repeated-field read loop, and a read sub-message copied into something like goalMsg2 before the null check. These extra names make the serializers harder to read and review. They should be tidied so that each value is used directly. Wire format and read/write behaviour must stay exactly the same.

In this file the writer for the conditions field loads obj.conditions into a local and checks it for null. It then assigns it to another local, list, and iterates over that. On the read side, the repeated ConditionMsg loop creates target from list on every pass and calls target.Add. The goal and extendedGearEffect branches store the nested Read result, copy it into goalMsg2 or extendedGearEffectMsg2, and only then test for null and assign it to the object. Every one of these copies is a plain alias of a reference or value that is not reassigned in between. They add no behaviour and only add noise.

I could wrap the repeated-field loop in a shared helper instead. The serializers are written per type with explicit field numbers and wire types, though, and the other partial files follow the same inline style. So I will keep the structure and delete the alias locals. foreach will run over conditions directly, the loop will call list.Add, and the null checks will test goalMsg and extendedGearEffectMsg themselves. The ordering of StartSubItem, Read and EndSubItem stays as it is. So do the field header writes, the do/while over TryReadFieldHeader and the keep-existing-value-on-null rule.

There are a few edge cases to respect. A null conditions list must still write nothing. Repeated field runs must still append to the same list instance in stream order. A null nested result must still leave the existing goal or extendedGearEffect untouched. None of these depend on the alias, because each copy referred to the same object. I also need to make sure that removing a local does not expose a name clash. The read loop in the companion file used objList as an alias, the same name the writer in that file gives its own local, so each renamed use needs checking against the scope it sits in.

The same cleanup applies to the sibling partial files. That covers the PackElementMsg, TranslationParameterMsg, perks, OfferPackTriggerParamMsg, ExtraPackParameterMsg, MinMaxMsg, PlayerLevelMsg, LockTypeEnumProto and ExpectedCardAmountMsg paths, and the rest probably need a look too. Tests should round-trip messages with repeated conditions, including non-adjacent runs of field 1. They should confirm byte-identical output before and after, and check that a null nested read keeps the prior value.